The lube oil consumption module can only report previous-month figures by grade category (grades in use, supply, adjustment, consumption, closing stock) and mapped components. It has no keys for current-month and last-month remaining on board (in litres and as a value), received quantity (in litres and as a value), or pending oil conversions. The dashboard needs all of these. Enum members across the shared view models also use two different attribute names for their display name and key. They should use one. Existing keys and member order must not change.

Right now the lube oil consumption enum in the Marine.LubeOilConsumption view model namespace has six members. Five are previous-month totals by grade category: grades in use, supply, adjustment, consumption and closing stock. The sixth is MappedComponents. Each member carries an EnumValue attribute whose Name and KeyValue are both the member's own identifier, so callers resolve them by string key. Other enums elsewhere already use EnumValueData, for example the memory-unit enum in the Lookups data file. Enums such as AccommodationTypes, the environmental management discharge and port restriction types, and the voyage reporting meter and reefer types still use EnumValue. So the same display-name/key metadata is spread across two attribute names.

There are two needs. First, the consumption screens want current-month and last-month figures that the enum cannot name yet: ROB in litres and in value, received quantity in litres and in value, and a current-month count of pending oil conversions. Second, the shared enums should use one attribute. Then whatever reads Name and KeyValue through reflection only needs to look for one type.

I'll append nine members at the end of the enum: CurrentMonthRobLtr, CurrentMonthRobValue, CurrentMonthReceivedQtyLtr, CurrentMonthReceivedQtyValue, CurrentMonthPendingOilConversations, LastMonthRobLtr, LastMonthRobValue, LastMonthReceivedQtyLtr and LastMonthReceivedQtyValue. Each keeps the existing convention of Name and KeyValue equal to the identifier. Putting them after PreviousMonthTotalClosingStockByGradeCategory leaves the implicit ordinals of the current members unchanged. That matters if anything stores or compares them as integers. I could put them in a separate enum, but these keys belong to the same screen and are looked up the same way. A second enum would only split one lookup into two. "Conversations" in the pending member's name reads oddly next to oil. I'll keep the key text exactly as the front end will send it rather than guess a different spelling, because the string is the contract.

For the attribute, I'll move every enum in these files from EnumValue to EnumValueData and leave all Name and KeyValue strings exactly as they are. That covers AccommodationTypes, the status enum with Active and Deleted, the environmental management enums and the voyage reporting enums. The rename only works if EnumValueData exposes the same Name and KeyValue properties and every helper that reads EnumValue now reads EnumValueData. Those helpers need a check. Any enum that keeps the old attribute would silently lose its display names. The Lookups data file also stops declaring MemoryUnitInBytes in the Lookups.Data namespace. Whatever referenced it there needs a look so it still resolves the KB and MB byte counts.

Edge cases: the ROB-value member has a stray space inside its attribute arguments. It is harmless to the compiler but worth tidying. The new members have no summary comments, unlike the existing ones. I'd like to add them for consistency, but they don't affect behaviour. Keys must stay unique within the enum, and each Name still matches its KeyValue.

A test should resolve every member of the lube oil consumption enum to its Name and KeyValue through the shared helper. It should assert that the six existing members keep their ordinals and keys. It should check that the nine new keys come back exactly as spelled. For the renamed enums, it should confirm that a few known keys still resolve after the attribute change, such as "VSHP00000001" for Officers, "GLAS00000027" for Active and "ENV_MAN00064" for dirty ballast water.